The challenge tests do too much of their own plumbing. They carry a private reflection helper for reading fields and raise right-button clicks by reflecting into the window's form, while the test arena can already send left-button clicks. They step through title demo, menu and card collection with their own frame-numbered state machine. The same "click every few frames until the button answers" code is pasted in two places. I want these tests to use the shared test helpers for mouse input, field access and reaching the card collection, and to behave exactly as before.

Today ChallengeTests.Play walks from the title demo to the cards with an else-if chain over `step` 0, 1 and 2. It waits for loading to finish and the `Attractor` challenge to be showing past frame 30. Then it taps Enter until the menu appears, and taps Enter again until the card collection is showing and loading is done. Only then does it reach `step == 3` and start playing cards. Any other test that needs to reach the cards would repeat this sequence. So I am pulling it into a shared `Steps` class that the file brings in with `using static Steps`. `ToCards()` returns the same stages as a list of checks over the arena, and `Field` moves there too, so the local copy and the `BF` alias go away.

In `Play` I keep an index `next` into `toCards` and start `step` at 3. While `next` is below the length, I advance it through every check that passes on the current frame. The old chain could move at most one stage per frame, and this loop can move several. That is probably harmless, because each check should still gate on its own condition, such as `Tap` with a start frame. Whether `ToCards` carries the same frame offsets and the "past frame 30" guard as the old stages still needs a look. Once all checks pass, the `step == 3` branch runs on the next frame, which matches the old behaviour where setting `step = 3` deferred the first card by a frame.

For the right button, `Right` reflects into `Control.OnMouseDown` and `OnMouseUp` on the game's `Form`. That copies what the arena does for the left button. Instead I give `TestArena.MouseDown` and `MouseUp` an optional `MouseButtons` argument that defaults to `Left`. Existing callers stay as they are, and `Right` becomes a plain call with `MouseButtons.Right`. I prefer this over keeping a second reflection path in the test, because the arena already owns raising window events.

The click-until-it-answers pattern appears in the score-table check and in the tutorial message handling. In both, a counter moves the mouse on every eighth frame and holds the left button on the frame two after. I am putting that in one `ClickAt(g, x, y)` that uses the class's static `click` counter. The tutorial test then drops its local `int click`. It also drops the extra `Left(g, false)` before clicking. That call was redundant, because `Left(g, click % 8 == 2)` already releases the button on every frame where `click % 8` is not 2.

One edge case is the shared counter. The tutorial test used to start its own count at zero, and now it continues from whatever the static `click` holds. The phase of the cycle may differ, but every eighth frame still moves the mouse and every click lands two frames later, so the timing pattern is the same. I still need to check whether `Play` resets `click` the way it clears `held` and `left`.

The existing facts are the test here. The J4, J6 and J10 cards, the score-table OK and the tutorial's OK and stage sequence should all pass unchanged within their frame budgets. If anything, a test should confirm that the card collection is reached with `Showing` and loading finished before the first card is set up, and that a right click through the new parameter reaches the game as a right button.